Carrying forward a file saved in the current layout as year 29 goes wrong if an old-layout file was opened earlier in the same session. The carry-forward copies KOBETU4 rows left over from that earlier file into KOBETU8, so the new data holds rows for people who are not in the file. Only the file being carried forward should feed the result, whatever was opened before it.

For year-29 files, ConvertMain.Kurikoshi copies the old-layout KOBETU4 into KOBETU8. When an old-layout file is loaded (marked here by a municipality column, C944, on KOBETU4), its KOBETU4 data is probably kept somewhere, and loading a current-layout file afterwards probably does not clear it. Kurikoshi then seems to treat those leftover rows as the file's own old-layout data and copies them. So the fix belongs in the loading or carry-forward code, probably where the old-layout rows are held or checked. The real fix is to make the carry-forward read only what the current load brought in. Simply emptying KOBETU8 would also wipe rows that a genuine old-layout file needs.

To pin this down, the test builds one employee with CreateNewData. It adds C944 to KOBETU4 for a moment, fills it and saves that as the old file. Then it drops the column, sets X_Ban to "29" and saves the current file. It loads the old file, then the current one, and runs Kurikoshi with InvokeEvent off, as the real carry-forward does. KOBETU8 must end up with exactly one row. The extra column changes the shared schema, so the finally block must remove it if it is still there and delete both temp files. Otherwise later tests that use the same program instance would break.